The logging class has misspelled names in its public surface: the trace appender name property is spelled "Appander" and the method that activates an appender is spelled "Activete". Callers have to type these typos, and they make the API look careless and are hard to find by search. Please correct the spellings so callers use `DefaultTraceAppenderName` and `ActivateAppender`. Fix the matching private names too. The behaviour and the appender name string "TraceAppender" must stay exactly as they are.

The class has a private constant `DefaultTraceAppandersName` holding "TraceAppender". A public static property `DefaultTraceAppanderName` exposes it, and `Init` uses that property when it calls `AddTraceAppender`. `AddTraceAppender` hands off to a private factory, `CreateTraceAppander`, which builds the `TraceAppender`. There is also a public `ActiveteAppender(string appenderName)` that looks up an existing appender by name and casts it to `AppenderSkeleton`. All of these names are misspellings, while their siblings are spelled correctly: `DefaultFileAppendersName`, `DefaultConsoleAppendersName`, `DefaultConsoleAppenderName`, `AddConsoleAppender`. That inconsistency is the whole problem. It is a naming defect, not a logic defect.

I'll rename each identifier in place and not add correctly spelled aliases next to the old ones. For the private constant and the private factory method, aliases would be pointless. For the two public members, keeping obsolete forwarders would keep the typo in the API indefinitely, and the request is to remove it. The cost is that any caller of `ActiveteAppender` or `DefaultTraceAppanderName` elsewhere in the solution stops compiling. I still need to search the project for those usages and update them. If outside consumers of this assembly exist, they would need to be told about the rename.

The string value "TraceAppender" must not change. Appenders are looked up by name, for example through `GetAppender` in the activate method, so any configuration or stored name that refers to "TraceAppender" has to keep working. A test should check that after `Init` an appender named by `DefaultTraceAppenderName` is registered, and that this name still equals "TraceAppender". A second test should check that `ActivateAppender` still activates an existing appender the same way the old method did.